The code does not build: the sport checks still compare against a `SportType` member name and a namespace import that no longer match the project. As a result, football setups cannot get their squad sizes and half lengths. The first-run wizard, settings, match and Android screens should build and offer football's options again.

The player-count step in the first-run wizard fills `NrOfPlayersOptions` and `NrOfPlayerValues` as parallel lists. It branches on `Configuration.SportType == SportType.Soccer`. Per its comment, soccer gets 11, 8 or 6 and any other sport gets 11, 9 or 7. The enum in `VelmeRex.Core.Infrastructure` probably names this sport `Football` now. The `VelmeRex.Core.Infrastructure.PCL` import is probably stale too. I could add a `Soccer` alias back to the enum instead. I'd rather not: that leaves two names for one sport, and the match view model even checks a `Soccer5x5` member. So I point every check at `Football` and drop the stale import.

The same rename is needed in several other places:
- the half-duration step, where football starts at 35
- the settings view model, for both squad size and half time
- the Android main view's navigation icon
- the match view model's half-duration options

In the settings and setup code, `Team` also needs qualifying as `Models.Team`, probably because the name clashes with something else.

A test should start the app on an empty database and land on the first wizard step. It should then check that a saved team opens the main screen. Ideally it also checks that football's player options and values line up index by index.